The lambdas in the firebase lookup inside the notification loop use the parameter name `firebase1`. That name is awkward and too close to the local `firebase` variable they produce. Rename them to something clearer so the query reads easily. Behaviour must not change.

For each notification, the loop queries `ctx.km_firebase_data`. It filters rows whose `UserId` matches the notification's `UserId` and projects the first match into a `FireBase` with `DeviceId`, `UserId.Value` and `UserType`. If a match exists and `Notify` succeeds, the loop goes on from there. The lambda parameter is named `firebase1`, which looks like a numbered copy of the `firebase` local being assigned. That makes it hard to tell the row from the result at a glance. I'm renaming the parameter to `data`, since each element is a raw row from the data table.

This is purely a rename within two lambdas. The filter, the projection, the `FirstOrDefault` and the null check stay exactly the same, so the generated query should be identical. Nothing outside these two lambdas refers to the parameter, so nothing else needs to change. I considered renaming the local `firebase` instead, but it is used further on in the `Notify` call, so renaming the lambda parameter keeps the change smaller. No new test is needed. Existing notification tests, if any, should still pass unchanged.